In the client class, NactiParam and NactiParams each store a freshly built GPapParams in a local named m_params and then use it only once. The m_params name looks like a field, which makes these short helpers misleading to read. The methods should read cleanly with exactly the same results.

Both methods build a new GPapParams from this.Configuration, the Agenda and ZkratkaAgenda globals cast to string, and Globals.AllFalse. They put it in a local called m_params and on the next line return VratParam(jmeno) or VratParams(jmena). The local is used just once, and its m_ prefix suggests a member field that does not exist, so anyone reading the code has to check. I will fold each pair into one expression that constructs the object and calls the method. Keeping a local with a better name would also work, but it adds nothing when the object is used once and then dropped.

The behaviour stays the same. A new GPapParams is still created on every call, with the same arguments in the same order. The return types are still string and Dictionary<string, string>. Evaluation order and exceptions do not change, so nothing else needs editing. Existing tests of these two methods, if there are any, should pass unchanged. A test only has to check that the values match what GPapParams returns for the same globals.